In the raid, the Elder Dragon boss walks like every other unit, at the same move speed all characters get. A raid is meant to be fought against the clock: the boss stays in its lair, the player's units go to it, and its minions and spells go after the summoner. A walking boss breaks that shape, so the raid stops being a timed fight. The generated character table should give the raid boss no movement while every other character keeps its present speed. This matters for the raid, which should end on time with the summoner standing.

The character rows are built by the `Char` helper, which fills `nStatus` with one fixed list of status values. The last of these is the move speed (MOV_SPEED, points a second, read by `Char.GetMoveSpeed` per the comment), and it is hard-coded to 60. No row can differ there, so the RaidDragon row, PID `Ids.RaidDragon` with 20000 HP, 80 attack and attack range 200, moves at 60 like the Orc, Skeleton and Golem. The raid wants the boss to hold its ground. That lets the units come to it, lets its minions and spells do the pressing, and lets the fight run until the stage's time is over.

The narrowest fix is to let a row choose its own move speed. I'll add an optional trailing `speed` parameter to `Char` with a default of 60 and put it where the literal 60 now sits in `nStatus`. Every existing call keeps its behaviour without being touched, and the RaidDragon row passes `speed: 0`. I considered two other routes. One was a PID check inside `Char` that zeroes the speed for the boss. That would hide a per-character fact inside the builder, when the row is where someone reading the table looks. The other was making speed a required argument, which would churn every row to restate 60. A named optional argument keeps the row readable and the default clear.

I also want a comment on the RaidDragon row explaining why it does not move. The raid is fought to its time, with the units going to the boss and its minions and spells going to the summoner. I'll also note that the boss is not expected to fall. I believe the death-reaction handling in Char.9.cs covers that, but I should check it before I rely on the comment.

There are edge cases. A speed of exactly 0 has to be safe wherever move speed is used. If anything divides by it or works out a travel time from it, a zero could give an infinity or a stuck state rather than a unit that simply stands. `GetMoveSpeed` and its callers still need a look. Range matters too. `DetectRange` is 800 and the boss's attack range is 200, so a boss that never moves only hits what comes within 200 of it. That is the intent, with the player's units walking to it, but its minions and spells have to be enough to threaten the summoner. The default of 60 must stay exactly what the old literal was, so that no other character's movement changes.

For tests, the raid test should now play until the stage reports time over. It should then check that the summoner still has HP, that the boss took damage from the player's spell, and that the recorded best damage matches the result panel. It would also be worth checking that the boss's position does not change during the raid, and that ordinary monsters still walk up to the summoner in a campaign stage, which shows the default speed still holds.